The crosshair drawing code in HUD reads the dot size in two places in two different ways. The outline block uses a local variable, while the final dot fill reads the setting directly and repeats it four times. Make it read the size once and use it in both places, so the two draws can't drift apart.

Today the crosshair method reads several settings into locals at the top: gap, thick, outline and color. The dot size is the odd one out. Inside the first `if (game.Settings.CrosshairDot)` block, which draws the outline, it is read into a local `dotS`. The later block that draws the dot fill after the arms reaches into `game.Settings.CrosshairDotSize` four times in one long call. The result is the same, but it is noisy, and the outline and fill no longer share one source in the code. That is awkward when the comments say the fill must line up inside the outline.

I'll move the `dotS` read up beside the other settings locals so both dot blocks can use it. Then the final `Raylib.DrawRectangle` call can use `x - dotS / 2`, `y - dotS / 2`, `dotS`, `dotS`. The value is the same, so integer halving and draw order don't change. Reading the setting when the dot is disabled costs nothing. This is a pure refactor, so no behaviour test is needed beyond the crosshair still drawing the same way.